In the player_left script, the private boolean `mFlag`, which guards the rapid-fire (R) button, has a name that says nothing about its purpose. Readers have to trace it through the R-press and release branches to work out what it means. It should get a descriptive name so the invincibility and advance logic is easier to follow. Behavior must not change.

While `Gamemanager.instance.Button_R` is held, the code sets `Gamemanager.instance.colMove` to true only if colMove is currently false and `mFlag` is not set, and it then sets `mFlag`. The existing comment says this lets colMove start only once per press: after `Muteki` clears colMove, it stays off until R is released. On release, the code resets x to `Gamemanager.instance.xPosition`, clears colMove, clears `mFlag` and cancels the pending `Muteki` invoke. So the flag records whether the invincibility (muteki) window has already begun for the current press. I'll rename it `mutekiStarted`, which matches the `Muteki` method name, and leave all the logic as it is.

I'll update the declaration, the check, the set, the reset on release, and the comment that mentions the flag by name. The field is private, so other files shouldn't reference it. I'll still search the project for any inspector or serialization reliance on the old name. No new test is needed, but a quick play check should confirm that colMove still fires once per press and re-arms only after R is released.